Rewriting a request's query string in the Web API handler depends on System.Web's HttpUtility to rebuild the URL-encoded query. The rebuilt query should come from ordinary framework pieces while keeping the same result: every parameter written back as key=value, UTF-8 escaped, joined by ampersands.

Right now the handler splits the query into pairs and unescapes each value with Uri.UnescapeDataString. It then copies them into the special collection that HttpUtility.ParseQueryString(string.Empty) returns, because that collection's ToString() writes a URL-encoded query. A plain NameValueCollection's ToString() gives only its type name, so the special collection is the only thing keeping the System.Web call here. I'm switching to a plain NameValueCollection and building the query myself: Uri.EscapeDataString on each key and value, joined with "&". I considered other encoders, but EscapeDataString already pairs with the UnescapeDataString used on the way in, so the round trip stays symmetric.

One edge case is spaces. The HttpUtility collection probably encodes them as "+", while EscapeDataString gives "%20", which any standard parser should accept. Keys with no value still come through as empty strings, and that is fine. The join needs System.Linq, so I must check the using directives. A test should send a query with spaces, non-ASCII text and reserved characters like & and =, then check that each parameter survives the rewrite.